Once a quest slot has been removed, creating it again under the same slot number fails, because the cached entry stays behind. The same happens for quests and player skills. These rows are keyed by the game's own ids, so removing one and creating it again under the same id has to work within a single load.

Right now Create maps the slot, creates the row, and then calls _dbObjectDictionary.Add keyed on Slot. Add throws if the key is already cached. Remove only deletes the row through Map(userQuestSlot).Remove() and leaves the cache entry in place. So after a remove, a second Create with the same Slot throws, and the existing comment even says a slot can be created only once per load. The way to fix it is to drop the key from _dbObjectDictionary in Remove. The other option is to make Create tolerant of a duplicate key, by overwriting or checking first. That would hide genuine double-creates, and it would still leave a stale object for any Map of a row that has been removed.

The same gap exists in the UserQuest and UserPlayerSkill extensions, keyed on QuestId and PlayerSkillId. They need the same one-line fix, and the UserQuest summary that says Remove leaves the row cached needs to be rewritten. My slot comment should say that re-creation is possible only after Remove. The test should create and remove a quest, a slot and a skill twice under the same ids, then create the quest once more and assert that exactly one row with that QuestId is stored.